The private helper that builds the central-content components in the sprayer view models is spelled CriarConponentes, a typo for CriarComponentes. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears, with no change in behaviour.

The constructor builds SynchronizedCommand, then calls CriarConponentes(singlePrecisionScreenFactory). That method sets up AreaTrabalhadaIndice and the other indices. AcompanharIndices then uses AreaTrabalhadaIndice.Dado, RendimentoIndice.Dado and VelocimetroComponent. The name is only a spelling slip; the behaviour is fine. The method is private, so renaming it only touches its declaration and its call in the constructor. The call order stays the same, and so does the returned Task, which the constructor does not await.

A sibling IsoBus view model has the same method with the same typo. It also repeats the name in a summary comment. I'll fix that declaration, its call and the comment together so both stay consistent. Other files may also carry the misspelling, so a project-wide search is still needed. Nothing should refer to it by reflection or string, though that is worth checking too. No new test is needed, since a successful build shows every call site was renamed.